The fake query servers used by the UI tests answer only queries that restrict to a list of accounts, and only the first such list. Blotter, audit-trail and position-trail queries need realistic answers. The unknown-account blotter excludes the trader's accounts, so it must not get rows back for them. The order audit trails filter by order ID, so they need one row per named order. The fixture's static data also lacks two things the real app has by then: the accepted market-data agreements and a built query table. Without them these windows' queries cannot be exercised end to end.

Today `DtoReply` runs a single `Regex.Match` for `Account IN (...)` and splits the captured list into accounts. It then builds one row per account for whichever cache the request names. Three things follow. Only the first list in a query is seen. An exclusion such as `NOT(ACCOUNT IN ('ACC12'))` matches just like an inclusion, because the match is case-insensitive and nothing looks at what comes before it. A query that narrows by order, like `(QOrderID = 77 ) AND (BoothID = 'BTH12')`, yields nothing at all. So the unknown-account blotter would wrongly get an ACC12 row, and the order and complex audit trails would get an empty grid.

I want one pattern, run with `Regex.Matches`, that has two alternatives. The first is an `Account IN (...)` list with a negative lookbehind for `NOT(`, so exclusions are skipped while inclusions still count. The second is `QOrderID = (\d+)`. Each match gives its list from whichever group succeeded. I split that on commas and trim spaces and quotes, as before. I call the result "keys" rather than "accounts" because it may now hold order numbers.

I could have written a small parser for the WHERE clause, but this fake only needs to be plausible for the query shapes the view models build, and a regex keeps it in line with what is already there. The lookbehind only catches the exact form `NOT(` with no space in between. I accept that, because that is how the unknown-account parameter is written, but a differently spaced NOT would still slip through.

The row IDs become `a-77` and `a-78` for audit trails, which is what a test can look up. For the audit-trail DTO I stop setting `Account` to the key. With an order query the key is an order number, and putting "77" in an account field would be misleading. The other caches keep filling `Account` from the key, since their queries are restricted by account. If one of them were ever sent an order-only query it would get an account field holding an order number, but that is outside the shapes the tests send.

The static-data setup also needs two additions. `MarketDataAggrementsAccepted` is null by default. I set it to a one-item list only when it is still null, so an existing value is kept. Probably some code reached by the option or market-data queries reads it, and that still needs a check. The query table in `QueryGenerator.Instance` is normally built by the Bootstrapper once the user and booth are known. The tests call `GetContinousQueryRequest` directly, so the fixture has to call `LoadData()` after it sets `BoothID` and `OriginatingUserDesc`. I guard that on `queryDatas.Count == 0` so repeated fixture setup does not reload it.

The blotter tests should pin down several things. The exact SQL sent for the trader's equity orders should be checked, along with the prefix for open option orders and the unknown-account query text with its NOT clause intact. Rows `o-ACC12` and `e-ACC12` should arrive for the account-restricted blotters. The audit trails for orders 77 and 78 should come back as `a-77` and `a-78`, and the position trails as `t-ACC12`. A useful extra assertion is that the unknown-account request gets no ACC12 row, since that is the behaviour the lookbehind exists for.